When the tables API returns a response that cannot be parsed, that bad response is still written to the cache when caching is on. Every later call for the same PDF then fails again. Also, the upload opens the PDF with default access and should only need to read it. Only valid responses should be cached.

Right now the method awaits CallTablesApi, then, if _apiClientConfig.cacheEnabled is set, writes the raw jsonResponse through _cache.WriteCachedText, and only then calls FromJson on the return. When FromJson throws, the exception reaches the catch block, but the bad text is already in the cache. My fix is to parse first and keep the result. If parsing throws, we never reach the cache write. I'll also fix the comment that describes the old order. I'm not adding a separate validation step, because FromJson itself is the check. A test should make FromJson fail on a malformed response with caching enabled and assert that nothing was written to the cache. A second test should assert that a valid response is both cached and returned.

For the upload, the FileStream is opened with only FileMode.Open. Its default access mode asks for more than reading, though all we do is send the bytes. Passing FileAccess.Read is probably enough to let a read-only PDF or a file another process has open for reading go through. A test could upload a file marked read-only.